ControllerScene exposes its scene, its state wrappers and two of its operations twice. Once under the real names CurrentScene, SceneStates, ApplySceneStates and FindSceneStateForGroup, and once under meaningless aliases (mfpodjstbq, fkdqoabens, lccahofhnz, lccahofhoa). The scene editor, the keypad trigger code and the time trigger code call the aliases, so readers must look up each one to know what it does. The aliases should go away, and every caller should use the descriptive names. Behaviour must stay exactly the same. The goal is a smaller, readable surface on ControllerScene.

Right now ControllerScene has four pass-through members. The property mfpodjstbq returns CurrentScene, and fkdqoabens returns the SceneStates ObservableCollection. The method lccahofhnz() returns ApplySceneStates(), and lccahofhoa(Group) returns FindSceneStateForGroup(g). Each one is a one-line forward, and their doc comments already name the member they stand for. SceneEditorViewModel uses them throughout. It uses them to find and remove wrappers on deletion messages, to add wrappers on addition messages, to compare scene ids, to refresh the scene around the parallel tree update, to resolve each tree item's state, to check whether any states exist, and to unhook SceneStateDataNeedsSave handlers when a new scene loads.

Nothing is broken in behaviour. The problem is readability and a doubled API, which is why I want to delete the aliases rather than keep them as forwarders or mark them obsolete. Deprecating them would leave two names for every concept. Because each alias only forwards, swapping a call for its target cannot change results. Once the four members are gone from ControllerScene, the compiler will point to any caller I missed.

Some call sites need care even though the rewrite is mechanical. The parallel refresh calls the apply method twice, once before UpdateSceneStatesInParallel and once after, and the comment says that bracketing is deliberate. It must stay as two calls to ApplySceneStates and must not be folded into one. In the delete path, ApplySceneStates().RemoveSceneState(...) chains off the returned scene, and that chaining should stay as it is. IsSceneTypeNotShowEnable reads SceneType from the applied scene, not from CurrentScene. Those two can differ, so I keep ApplySceneStates there and do not swap in the cheaper property. HandleSceneStateAdded compares CurrentScene.Id on both sides, which matches what the alias returned. The removal handler matches by Name and the addition handler by Id, and I leave that difference alone.

Other files use the aliases too. The keypad control iterates fkdqoabens to collect targets and calls lccahofhnz() to build the trigger's scene. TimeTriggerViewModelBase calls lccahofhnz() in two places, and one of its comments mentions the alias by name. That comment should be reworded to say ApplySceneStates so it does not refer to a member that no longer exists. After the edits I should search the whole project for all four alias names, including XAML bindings and reflection strings. A binding to fkdqoabens or mfpodjstbq would not fail at compile time; it would just show nothing at runtime. That needs a look before deleting the members.

For tests, the useful thing to pin down is that behaviour did not change. A deletion message from another editor for a scene with the same name should remove the matching wrapper from SceneStates and unhook its handler. An addition message for a scene with the same CurrentScene.Id should add the wrapper and hook it. The check for whether any states exist should return false only for a loaded scene with zero states, and should report states when the scene is null. FindSceneStateForGroup should give each tree item the same wrapper the alias gave before. A time-trigger save should store the applied scene on the trigger.

I also want a quick check that the two trigger flows still assign a fresh ApplySceneStates() result and not the builder's own instance. The keypad comment stresses that the trigger takes the scene produced from the builder's scene, not the builder's instance. That holds as long as ApplySceneStates keeps producing a new scene, which is probably true, but I should confirm it in its body.